The generated On.HookEvents hook classes for CraftingRequests and PressurePlateHelper (HandleRequestEventArgs, HandleResponseEventArgs, CraftViaRequestEventArgs, their nested OriginalMethodDelegate classes, and others) each declare their own orig_ delegate types inline. Some of these declarations are also written as separate partial parts of the same class, so the same type is spread out inconsistently and can collide. I want each hook class to be extendable across files, with every orig_/hook_ delegate declared exactly once, so the hook surface builds cleanly and stays consistent.

Right now HandleRequestEventArgs and its nested OriginalMethodDelegate are plain static classes. Each declares its own orig_ctor next to the events and hook_ delegates: the outer one takes only self, and the nested one takes self, object and nint, matching the runtime delegate constructor that the ctor event looks up through GetConstructor. A sibling file already opens CreateResultEventArgs as a partial class just to add an orig_ctor. That only works if every other part of that class is partial too. Mixing partial and non-partial parts, or declaring a delegate in two places, is probably why this layout keeps breaking or drifting.

My plan is to mark every hook container partial: HandleRequestEventArgs, its OriginalMethodDelegate, the response and CraftViaRequest counterparts, and PressurePlateHelper. Then I take the scattered orig_ctor (and in places orig_Invoke or hook_ctor) declarations out of these files, so each delegate has a single home in one partial part. Another option would be to keep the delegates inline and remove the stray partial file, but then shared delegate shapes would keep being repeated per file. Once the classes are partial, the delegate declarations can sit together where they belong.

The hook_ delegates and events that stay in this file still refer to orig_ctor by name, through hook_ctor. So I have to confirm that each removed orig_ type is declared exactly once in another partial part, with the same signature. That means self-only for the event-args constructors, and self, object, nint for the delegate constructors. A missing one won't compile, and a duplicate won't either. The other files changing alongside, and anything else that declares parts of these classes, still need a look for the same reason. A build of the hook assembly is the main check. Beyond that, a small test that subscribes to the ctor and Invoke events should confirm that the orig delegate binds and that calling it runs the original.